Many value classes in the cost, item, shop and related namespaces override Equals but still return the reference hash from GetHashCode. Two equal objects can then land in different buckets of a Dictionary or HashSet. Equal instances need to hash alike so hashed lookups and deduplication work.

In this cost class, GetHashCode just calls base.GetHashCode(), which is the reference hash. Equals is overridden, so two instances it calls equal usually get different hashes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss. I'll build the hash from the same simple fields Equals probably compares: _amount, _diplayIcon (that field name is spelled oddly, but it is the real field), _displayName, _id, _itemQuality and _type. I'll use the usual 17/31 accumulation inside unchecked, so overflow just wraps. Reference fields that are null count as 0.

I'm not using a constant such as GetType().GetHashCode(), which the sibling classes with no fields use. Here there are real fields to distinguish instances, so a constant would crowd everything into one bucket. I still need to check Equals to confirm which fields it compares, so nothing it ignores goes into the hash. If it compares any mutable fields, an instance that changes while it sits in a hashed collection will be lost. A test should build two separately constructed, Equals-equal instances with some null fields and assert their hashes match.